The read-data wizard's workflow code no longer lines up with its own stage enum. The engine and several stage classes still use stage names the enum does not define (DataDisplay, EditUser, EditUserProgress, Failure, and None as the starting stage), so the read-data workflow does not build. The engine, the stages and the enum should all use one consistent set of stage names. The wizard should start on the Prepare step and treat the user-name editing screens as part of the data display step.

The engine's MajorStages array lists Prepare, Detect and DataDisplay. Its constructor passes EngineStage.None to the base as the initial stage. GetMajorStageForStage folds EditUserProgress and EditUser onto DataDisplay. The enum uses DisplayData, DisplayFailure and EditUserName, and its first editing value is named EditUserNamePrepare. Other stage classes still call MoveToStage with DataDisplay, EditUser, EditUserProgress and Failure. The code and the enum have drifted apart. The comment saying every value "including None" gets a stage suggests None was once in the enum, but the engine is its only user now.

I could rename the enum back to match the engine, but the enum already defines DisplayData and DisplayFailure. So I treat the enum as the source of truth. I rename EditUserNamePrepare to EditUserNameProgress, because the name describes the step that runs after the user confirms an edit. Then I point the engine and every stage at DisplayData, DisplayFailure, EditUserName and EditUserNameProgress. The engine starts at Prepare, which is the first major stage. I drop None from the comment. The stage dictionary still gets one entry per enum value from the factory, so lookups by CurrentStage keep working. The renamed failure reason in the user-name write stage probably has to match the exception's enum as well, and that still needs a look.

A test should check that a new engine's current stage is Prepare. It should check that EditUserName and EditUserNameProgress both map to DisplayData as their major stage. It should check that every EngineStage value has a stage object. It should also check the edit flow: Cancel returns to DisplayData, Continue goes to EditUserNameProgress, and multiple detected devices lead to DisplayFailure.